Guide replies whose line number falls outside the twenty panel slots, such as "00" or "21", currently break the AM/FM list processor. The entry is written to a slot that does not exist and an exception is reported. After that, later guide lines and later replies can stop loading. Such lines should be quietly ignored, and the rest of the list should keep filling normally.

Today the guide line handler reads the two characters after MARKER2 with Atoi into X and uses X at once as the index into INDEX and the other per-line panel arrays. A reply line numbered 0 or anything above 20 therefore indexes outside the slots and throws. The handler's catch only calls ObjectCatchHandler. SEMAPHORE is probably set while a buffer is being worked through, and if so it stays raised after the throw. Every later GUIDEINFO$ arrival is then likely treated as busy and ignored, which is why one bad line can starve the rest of the list.

I'll fix both halves. In the line handler I'll reject X below 1 or above 20 and return before anything is written, so a bad line is dropped cleanly and no exception is raised. A bounds check is better than relying on the catch to absorb the error. I'll still clear SEMAPHORE to 0 in the catch, so that any other unexpected failure cannot lock the module. A test should feed "21" and "00" lines followed by "01" in one buffer, then a separate "02" reply. It should assert that slots 1 and 2 get 1030 and 1040 and that nothing containing "Exception" is printed.